When a font is requested by a name that resolves to a different actual family, for example a substituted or aliased font, the font cache never recognizes the earlier entry and keeps creating and appending duplicate Font objects. Repeated lookups by the same requested name should reuse the cached font.

SearchCache scans the cache linearly. A cached font matches only when its Style equals the request, its SizeInPoints is approximately equal to pointSize, and FontFamily.GetName(0) equals familyName. On a miss it creates a font and appends it, and the cache only shrinks at ClearCache. The existing comment already warns that fonts whose resolved family differs from the requested name are missed and duplicated. That happens whenever GDI+ substitutes a family: the lookup compares the resolved name against the name the caller asked for, so it never matches, and every call adds another entry.

I plan to also accept f.OriginalFontName == familyName. It records the name the font was requested with, which is exactly what callers pass. I keep the resolved-name check too, so a lookup by the real family name still hits. OriginalFontName can probably be null for some fonts, and comparing null with == is harmless. A test should request a nonexistent family twice with the same style and size, and check that both calls return the same instance and the cache does not grow.